In the stock query screen, grouping by product style number ("按商品款号") does not work: the style-number statistics come back as a DataSet and are wrongly cast to a DataTable. After the grid fills, the 合计 column in the first row should also be selected.

The 款号 branch casts the result of Parameters.DB_NowLib.Get_款号统计 straight to DataTable. The 档口 branch and the later code all expect a DataTable in dt, and that call probably returns a DataSet. I'll call Get_款号统计 on a new db_NowLib instance, cast the result to DataSet and take its first table. If the DataSet is null I leave dt null so the existing else branch runs. That check does not catch a DataSet with no tables, and I still need to confirm that Get_款号统计 always returns at least one table.

After binding, the grid currently calls SelectColumn("合计"). I'll set CurrentCell to the 合计 cell of row 0, but only when the grid has rows, so an empty result throws nothing. The 合计 column must exist in the 款号 query output. A test should cover grouping by 款号 with data and with no data, and check that the totals text is filled in.